The hot-water details dialog still reads its trackbar tooltip suffix and value label format from ResourceLookup.chy. The rest of the project is moving these string lookups to StringTable2.chy. This form should follow, so that all lookups go through one place and a lone leftover caller does not keep the old path alive.

In FWarmwasser_Details, TrackBar1_ValueChanged runs on every value change, whether the user scrolls or code sets the value. It sets ValueTooltip to the value followed by a suffix from ResourceLookup.chy(643529929). It fills ValueLabel by formatting the value with the pattern from ResourceLookup.chy(643529923). The same switch to StringTable2.chy is being made in MSenken, FWaermeSynth and CALDEFEN_Referenz_Kaelte, and this handler is one more caller. I keep the numeric keys as they are and change only the class the call goes through. I do not touch the CStr and Format logic. Inlining the strings here would split this form off from the other callers, so I don't do that.

What has to hold is that StringTable2.chy returns the same text as before for both keys. I have not checked that, so the string tables still need a look. I also need to search the project for any other ResourceLookup.chy callers. A test should move TrackBar1, both by code and by a simulated scroll. It should then check that the tooltip text and the label text match what the old lookups produced.